When the preloader detects the system language, it saves the choice to PlayerPrefs under "Language" as a hard-coded number (0 to 4) written next to each branch. These numbers are kept by hand in parallel with the AllLanguages enum. If the enum is ever reordered or extended, the saved value would quietly stop matching the language actually chosen. The stored value should always come from the selected language itself, so the two cannot drift apart.

Each branch of the system-language check sets currentLanguage to an AllLanguages member and then calls PlayerPrefs.SetInt("Language", n) with a literal: 0 for English (also the fallback), 1 French, 2 Italian, 3 German, 4 Spanish. Those literals only match because the enum probably declares its members in that order with default values. Whatever reads the key back probably casts the int to AllLanguages, which still needs a look. So the literals are a second copy of the enum's layout. Reordering or inserting a language would store the wrong id without any compile error.

I'll replace each literal with a cast of the same enum member the branch assigns, such as (int)AllLanguages.French. The saved value then follows the enum by construction. I considered one write after the chain using (int)currentLanguage, which would remove the duplication further. I'm keeping the per-branch shape to avoid restructuring and to keep the change small. If the enum's current values are the default 0 to 4, nothing changes at runtime, but I should confirm that in the enum declaration first. If the enum had explicit values that differ from the literals, existing saved preferences would change meaning. A test should set each system language, or the fallback, and check that the stored "Language" value cast back to AllLanguages equals currentLanguage.